The graph wrapper methods in ASPathWrapper are hard to read because they pass results through numbered temporaries. new_node, new_edge, the get_node_info and get_edge_info overloads, GetGraphInfo and the fixed-cost Cost all copy a value into retval0, retval1 or retval2 before returning it. This adds noise and hides what each method does. I want these methods to read plainly, while callers see exactly the same behaviour: the same return values, the same map contents and the same lookups. The same cleanup should also cover the matching wrappers in the LEDA layer, the unmanaged cost bridge and the CPU-time reporter.

Right now new_node declares two locals, retval1 and retval2. It gets a raw leda.node_struct* into retval0 from Module1.WrapperNewNode inside an unsafe block and wraps it in a node. It stores _nodeInfo in nodeInfoMap under that node, copies it into retval2 and returns it. new_edge does the same with Module1.WrapperNewEdge and edgeInfoMap. The getters read a map entry or a field into a temporary, and the pointer overloads also build a named temp key. Cost stores 17 in a double before returning it. None of these temporaries carries meaning, and why they are numbered like that is unclear. They only make a reader check that nothing happens between the assignments.

I'll collapse each method to its essential steps. new_node and new_edge still need a local: the wrapped handle has to be built inside the unsafe block, stored in the map outside it, and then returned. I'll name it newNode or newEdge rather than return from inside the unsafe block. Keeping the map write after the block keeps the documented order, where info is recorded only once the native call has returned. That matters for the comment saying a failed native call leaves the map unchanged. The raw pointer now goes straight into the constructor, so the leda.node_struct* and leda.edge_struct* locals disappear.

The edge cases are about keeping semantics exactly as they are. The map write stays an indexer assignment, so a duplicate key still overwrites instead of throwing, as the comment promises. The lookups stay indexer reads, so a missing key still fails the same way. The pointer overloads still build a fresh node or edge around the pointer and depend on it hashing and comparing like the stored key; I'm only inlining the construction. Cost still returns 17 for every input. The implicit int-to-double conversion gives the same value.

The same pattern appears elsewhere, so I'll fix it together. In LEDAWrapper, new_node and new_edge return the constructed wrapper directly. In AirSupportUnmanaged, the static Cost returns the cost-function call without retval1. In the Timing reporter, Report renames tmp0 to elapsed and returns the formatted string directly, and CpuTime returns LEDAWrapper.Misc.used_time() directly. The culture-dependent formatting and the difference against the construction-time reading stay as they are. I should probably search the project for any other retval-style temporaries, but I won't widen the change beyond these.

Since behaviour must not change, tests should pin down the round trips. A node from new_node returns the same ASNodeInfo from get_node_info, whether looked up by the node or by its native pointer, and likewise for new_edge and get_edge_info. Calling new_node twice with the same handle, if that can happen, leaves the later info in place. GetGraphInfo returns what SetGraphInfo stored. Cost returns 17 for arbitrary arguments. Report still produces a string ending in " cpu time".